When another club bids for one of the manager's players, the inbox message (type 203) tells him about the bid but offers no way to act on it. He has to go and find the player himself to accept or reject the bid. The message should carry a button, labelled with the bid's answer, that takes him straight to where the bid is answered.

Right now the inbox modal fills in only the date and text of the selected message under BottomPanel/Message. Transfers.placeTransferBid already stores the answer's label in the message's Params, at index 4, and the player's ID at index 1. Nothing reads the label, so the ActionBtn in the modal never gets used for bids. I show the button only when the message is type 203 and Params holds more than four entries with a string at index 4. Otherwise it is hidden, so any other message that reuses the modal leaves no stale button behind. The click opens the player's page with UI.ShowPlayerPage and then calls SwitchTab(Contract) on the modal's playerProfileScreen, because the TransferBid response options live there. That reuses the existing accept/reject flow and avoids answering the bid from the inbox itself.

The modal is reused, so I call RemoveAllListeners before adding the new listener. Without that, opening several messages would stack clicks. The test should reach the bid through the UI: Home, the message, ActionBtn, then AcceptBtn. Right after the click the bid should still be PENDING, and after the next day the player should belong to the bidding club with no host errors.